When saving XML text to a file, malformed input currently wipes out the file. The existing contents get truncated and leave an empty or partial file, even though the save fails. Saving invalid XML should fail with an error and leave any existing file exactly as it was, so a bad input never destroys good data.

Right now the method builds an XmlWriter from fileName and writerSettings first. It creates the XmlDocument, sets XmlResolver to null and calls LoadXml only inside the using block. XmlWriter.Create opens and truncates the file as soon as it is constructed. So when LoadXml throws on bad text, the file has already been emptied and the exception arrives too late. The existing comment even says this. The fix is to parse first: create the document, clear the resolver, and load the xml before the writer exists, then open the writer only to Save. The resolver setting stays as it is.

I am not switching to a temp file plus rename. That would cover failures during the write itself, but the problem here is parse failures, and reordering alone solves that. It also keeps the path handling unchanged. The comment needs rewording to match. A test should write known contents to a temp file, call SaveXml with truncated XML, expect an XmlException, and assert that the file text is unchanged.